The page tree control stores its two click events in private fields named just `s` and `t`. The handlers are called straight from `OnNodeMouseDoubleClick` and `OnNodeMouseClick` as `this.s(...)` and `this.t(...)`, so nobody can tell which event fires where without tracing it back. The double-click accessors also use a local named `PageNodeClickHandler`, which suggests the wrong event. Please give these members names that say which event they back, so the file is readable and the two events can't be confused. Behaviour and the public event names must stay exactly as they are.

Today the control backs `PageNodeDoubleClicked` with a private field `s` and `PageNodeClicked` with a private field `t`. Each event has custom add and remove accessors. They read the current delegate, then loop on `Interlocked.CompareExchange` with `Delegate.Combine` or `Delegate.Remove` until the swap succeeds against the value they assumed. `OnNodeMouseDoubleClick` and `OnNodeMouseClick` then null-check the field and invoke it with `this` and `_dragNode.Page`. The XML comments already say which field backs which event and who invokes it, but the names themselves say nothing. The double-click accessors make it worse by calling their local `PageNodeClickHandler`, the same name the single-click accessors use.

It is unclear why the fields have such short names. The fix is a rename: `_pageNodeDoubleClicked` and `_pageNodeClicked` follow the leading-underscore style already used by `_dragNode`. In the double-click accessors I rename the local to `PageNodeDoubleClickHandler`. I keep every call site consistent: both accessors of each event and the two invoking overrides.

I considered swapping the custom accessors for field-like events. The compiler would generate the same compare-and-swap pattern, and the explicit code could go. But `OnNodeMouseClick` and `OnNodeMouseDoubleClick` invoke the backing delegate directly. The comments about the retry loop also document intent someone may want to keep. Changing the event shape is more than this task asks for, so I stay with a rename.

I also leave the invocation as check-then-call on the field rather than copying it to a local first. Keeping the existing read pattern means the rename changes no behaviour. The rule that both events use `_dragNode` rather than the node in the event args also stays as it is. So does the rule that nothing is raised when `_dragNode` is null; the comment in the double-click override describes both.

The fields are private, so nothing outside this class should break. It is still worth a quick search of the project, probably including reflection or designer code, for any string reference to `s` or `t` on this type. Around the same time I am tidying XML doc comments in the view that subscribes `onPageNode_Clicked`. Its `<param>` tags should match the real parameter names, `sender` and `p_oPage`, and that page is where I make the matching fixes. Similar small clean-ups there, such as dropping redundant casts in `changeImage` and simplifying the `Color.FromArgb` calls, ride along but do not touch this class.

For testing, compilation is the main guard, since a missed reference to `s` or `t` will fail the build. A behavioural test should pin down four things. Subscribing to `PageNodeClicked` and triggering a node click raises only that handler with the page of `_dragNode`. Double-clicking raises only the `PageNodeDoubleClicked` handler. Removing a handler stops it from firing. And with no node under the mouse-down, neither event fires. Adding and removing from several threads at once could also check that no subscription is lost, though that behaviour is unchanged.